The column mappings on our DAO objects, including WaciStageLineAudit, WaciStageLine, WaciStageInfringeAudit and WaciStartupCall, are hard to read and review. Every table and column attribute repeats the same string of logging flags, and most of them carry the same values everywhere. The one real fact per column, its name and whether it is the primary key, gets lost in that noise. Each declaration should state only the column name and, where it applies, a primary-key marker written as PrimaryKey: true. Mapping behaviour must not change, so new tables stay easy to add and to check.

Right now every SqlName attribute on WaciStageLineAudit carries isPrimaryKey plus four logging flags: hasLogNote, hasLogInsertDateTimes, hasLogDateTime and hasLogUpdateDateTimes. The class-level attribute repeats the same four flags. On every column hasLogNote is true and both insert and update date-time flags are false. The only variation is that the "t" column has hasLogDateTime set to true. The isPrimaryKey argument is true only on "id" and false on the rest. So nearly all of these arguments restate the same values, and a reader has to scan each line to find what actually differs.

What I want is for each declaration to name just the column, with the primary-key marker written only where it applies. That means the attribute gets used as SqlName("id", PrimaryKey: true) for the key and SqlName("t") for plain columns. The named argument PrimaryKey only compiles if the SqlName constructor parameter carries that name and the log flags are either optional or gone. So the SqlName attribute class itself has to change to match. I still need to check how it defaults the missing flags and what it defaults the key marker to. The defaults must come out as "not a primary key". Otherwise every column would silently become a key.

I could leave the attribute as it is and only drop the arguments whose values equal the current defaults. But that would keep isPrimaryKey and the flag parameters on the surface, and the next generated or hand-written class would probably bring the full list back. Cleaning up the attribute's signature and every call site at once gives a single consistent form. The same edit applies to WaciStageLine, WaciStageInfringeAudit, WaciStartupCall and the other DAO objects. A class left in the old form would probably fail to compile once the parameter is renamed, so all of them have to move together.

The case I have to watch is the "t" column with hasLogDateTime true, in both WaciStageLineAudit and WaciStageInfringeAudit. Once that flag goes, nothing in the declaration marks "t" as special. I need to look at whatever reads hasLogDateTime or hasLogNote, probably in SqlAtt or the insert/update builders, and confirm whether the flags still drive anything. If they do, that logic has to move or be deliberately dropped before the attributes lose the information.

The primary keys need the same care. WaciStageLineAudit, WaciStageInfringeAudit and WaciStartupCall key on "id", while WaciStageLine keys on "stage_id", even though GetLines returns several lines per stage. I am keeping those choices exactly as they are; only the spelling of the marker changes. WaciStageLineAudit is read-only through SelectList, so its key mostly matters for selection. WaciStartupCall only inserts, so its key probably matters for how the insert treats "id". The nullable and enum-backed properties such as _dml, _cleanPolicy and _source are untouched apart from their attribute arguments.

For tests, I want something that reflects over every class carrying SqlName and asserts three things. The table and column names come out unchanged, exactly one property per class reports as primary key, and it is the same property as before: Id for the audit and startup classes, StageId for WaciStageLine. A round trip through SelectList on the audit table and through an insert on the startup table would show that the generated SQL does not shift. If the date-time logging turns out to still be live, a test should also pin what happens to the "t" column.